Adding a user whose first or last name contains an apostrophe, such as O'Neil, goes wrong: the "User name …" description saved with the user breaks or gets cut off. Names with apostrophes are common, so they should save correctly.

In `AddUser`, `htin["typename"]` is built as a single-quoted literal: "'User name " plus `mstUser.Fname`, a space and `mstUser.Lname`, then a closing quote. The surrounding quotes suggest whatever consumes `htin` probably drops this value into a statement as-is, though that still needs a look. A raw apostrophe in either name ends the literal early, which breaks the step for names like O'Neil. I will double each single quote in the combined first and last name before wrapping it, so the stored text still reads "User name O'Neil Smith". Escaping the whole built string would wrongly double the outer quotes too. Reworking the consumer to take parameters would touch code beyond this page.

If either name is null, C# concatenation treats it as empty, so calling `Replace` on the joined string is fine. Names without apostrophes come out exactly as before. The other `hashtable` entries are not touched here. An edit-user page that builds the same description probably needs the same fix and is worth checking. A test should save a user with an apostrophe in the first name and one in the last name, and check the stored description. It should also check that an ordinary name is unchanged.